The JalneTec project doesn't compile. Several files use Newtonsoft.Json types like JArray, JTokenType and Formatting without importing the namespaces they live in. The build needs to succeed again, and the JSON text used for hashing and for session output must stay the same as before.

This file already calls deviceIDReport.Value<JArray>(record) and sample.Value<JArray>(dsr), checks JTokenType, and hashes array values with murmurhash3_x86_32 over ToString(Formatting.None). But it only imports System and System.Collections.Generic, so JArray, JTokenType and Formatting don't resolve. The fix is to import Newtonsoft.Json.Linq. For Formatting, I'll spell out Newtonsoft.Json.Formatting.None instead of adding a plain using Newtonsoft.Json. A bare Formatting name could clash with another Formatting type, for example System.Xml.Formatting in the file that imports System.Xml. Fully qualifying it is unambiguous and matches how the sibling files handle the same problem.

Other files need the same treatment: Linq, Schema or Serialization imports where they are missing, and qualified Formatting calls. Small internal helpers such as ThreadSafeStore, ValidationUtils and ReflectionUtils.GetAttributes are also needed. Hash input must stay compact, unindented JSON; otherwise stored profiles probably stop matching. A test should check that a known JArray hashes to the same value as its Formatting.None string.